The LAOS entry form keeps the word it announces on a keypress (the typed character, or words like "มอบหมาย" and "สามตัวบน" for Enter and mode changes) in its own variable, `sendnumber`. Other lotto forms are being moved onto one shared name, `n`, for that same value. This form should use the same name so that its sound playback behaves like the other forms and the code stays consistent.

In the key handler, `sendnumber` is cleared at the start. It is set to "มอบหมาย" on Return in the assignment path and to "สามตัวบน" after `searchLastMode()` for each mode. If it is still empty near the end, it takes the typed key. Then, when `ButtonSound.Text` is "ตั้งค่าไม่เปิดเสียง", `StartThreadSound()` runs. The 1080 forms are being moved from `n_mode` and `เปิดเสียง` to `n` for the value they hand to the sound thread. So `StartThreadSound` probably reads `n`, and this form would announce a stale or empty value while it writes a different name. I still need to confirm where `n` is declared and that it is reachable from this partial class.

I am renaming rather than adding a per-form mapping or passing the word as a parameter to `StartThreadSound`. That keeps every form on one convention without touching the sound routine's signature. Every assignment and the empty check rename together, and the comment explaining the fallback to the typed key is updated to match. No assigned values change. I also need to search this form for any other reads or writes of `sendnumber`, for example in the sound thread body or in other handlers, because a leftover one would compile against an old field or fail to build. A test should check that a digit keypress leaves `n` equal to that key, that Return in the assignment path leaves "มอบหมาย", and that the sound thread receives that value.